Roll status checks and updates across the roll controllers and models use bare numbers (1, 2, 3, 7) for states like rolling, closed-for-betting, finished and canceled. This makes the lifecycle hard to follow and easy to get wrong. Statuses should be referred to by name everywhere, with no change in behavior.

In this controller the finish action accepts a roll only when RollStatus equals 2, which is the state after betting is closed. It then claims the roll by moving it to 3 through ClaimRoll, and later writes 3 again when it records the TAI result. Other controllers and models repeat the same literals for the same transitions: 1 for rolling, 2 for closed, 3 for finished and 7 for canceled. The enums already in use name these states: ROLLSTATUS.CHOTKEO for closed, and OldClockStatus.Rolling, Rolled and Canceled. I cast those members to int so the stored column and the ClaimRoll signature stay as they are.

The risk is a wrong mapping. I need to confirm that CHOTKEO equals 2, Rolled equals 3, Rolling equals 1 and Canceled equals 7. If any of these differ, the claim guard breaks quietly. A test should check those values and should check that finishing a roll that is not closed still returns the "NG" response.